Every place that opens a report preview or editor through DialogHelper.ShowOverlaySplash wraps the control in an explicit cast to XtraUserControl first. The card-printing switch in CarnetPrintForm does this on every branch, and other forms do the same. Similar needless casts also appear elsewhere, such as (int) on IDs and LookUpEdit casts on a combo. The casts make the calls harder to read and hide the real type being passed. I want these call sites to read plainly, with the same dialog behaviour and the same printing results as now.

The print routine in CarnetPrintForm switches on a two-character code ("20", "10", "00", "80", "60", "70", "40" and at least one case above them). Every branch follows the same steps. It builds the matching AppRep.XtraRepCarnet_* report with WinAppSession.pAppSession and sets its DataSource to lLstAlumnos. It wraps the report in a ReportPreviewHost, calls mpPrint, and then hands the host to DialogHelper.ShowOverlaySplash through an explicit (XtraUserControl) cast.

The cast says nothing the compiler does not already know. ReportPreviewHost is cast to XtraUserControl at every call site, so it probably derives from XtraUserControl, which would make the cast an upcast that never fails. It still costs something. It clutters eight nearly identical lines. It also turns what should be a compile-time type check into a runtime check. If the host's base class ever changed to a less derived type, the explicit cast would probably still compile and would only fail when that branch ran. Without the cast, the compiler rejects the mismatch.

Overload resolution is the one real risk. ShowOverlaySplash is called with one argument here and with an owner plus a control in PaymentPlanTemplateForm2, so there are at least two overloads. Before I drop the cast, I need to confirm that no overload takes a more specific parameter type, such as ReportPreviewHost itself, a Form, or object with different handling. Such an overload would win once the argument is no longer typed as XtraUserControl, and it would quietly change which dialog path runs. If the only overloads take XtraUserControl, or something it converts to, the same method is chosen and nothing changes at runtime. The same check applies to the PaymentPlanEditor call that passes this as the owner.

I prefer removing the casts to the other options the code suggests. I could keep the casts for "explicitness", or add a typed helper just for preview hosts. The first keeps the noise and the runtime-check problem. The second adds surface area without adding behaviour. Passing the variable directly is the smallest edit and keeps each branch's sequence exactly as it is: build, bind, wrap, mpPrint, show.

The same cleanup belongs at the other call sites that use this pattern. CollectionPosControl has two receipt previews, RecipeForm and PensumForm2 show previews, and PaymentPlanTemplateForm2 opens its editor. In the same spirit, RecipeForm casts cboTipoReceta to DevExpress.XtraEditors.LookUpEdit before reaching Properties in its designer setup and in the BeginInit and EndInit calls. PensumForm2 casts PensunID and PlanSesionRecetaID to int. The combo cast is only redundant if the control's own Properties already exposes the LookUpEdit repository item rather than something that hides it. That needs a look, or the Buttons and NullText setup could bind to a different object. The (int) casts are only redundant if those ID properties are already int and not nullable or a wider type. A nullable int would not convert implicitly, and a long would pick a different overload or fail to compile, so I will check the declarations. Other files across the project probably carry the same casts and can be handled the same way.

There is little behaviour to test. The build itself confirms that every argument converts implicitly. Beyond that, a test or manual check should show that each carnet code still opens the correct report with the student list, and that mpPrint still runs before the preview appears. The PaymentPlanTemplateForm2 path should still return DialogResult.OK to its caller when the editor is confirmed. Confirming that the same ShowOverlaySplash overload is chosen before and after is the key point to pin down.